The sample tool has to build with an older C# compiler, one without lambda expressions or collection initializers. Today it only builds with a newer one. Every form that uses those constructs needs plain equivalents that behave the same.

File dialogs are also inconsistent. The main window, the assembly form and the save-browse helper each set up their dialogs differently. The main window proposes only a bare file name, so the dialog opens wherever it was last used. Every open and save prompt should work the same way and start in the folder of the file it proposes.

In the main window, OpenQuery, SaveQuery and both configuration commands go through a private AskFile. It builds either a SaveFileDialog or an OpenFileDialog, appends the "All files" filter, and sets FileName to Path.GetFileName of the current file. The folder is dropped, so the dialog starts wherever Windows last left it. ChildForm now offers AskOpenFile and AskSaveFile, which do the same filter handling and also set InitialDirectory from the file's full path. I am deleting the local copy and calling those instead, so there is one dialog behaviour across the tool.

One difference comes with the shared save helper: it turns OverwritePrompt off. Saving a query or a configuration will no longer ask before replacing an existing file. I need to decide whether that is acceptable here or whether the main window should keep its prompt.

The configuration save line packs a ternary, a call and a `??` into one expression. I am splitting it into a plain assignment plus an `if (ask || configFile == null)`. When configFile is null it proposes Path.ChangeExtension(fileName, ".xml"); otherwise it proposes configFile. The result and the null check that follows stay the same.

The transaction handlers pass lambdas into Transaction(Action<IVistaDBDatabase>), and lambdas are exactly what the target compiler rejects. An anonymous method would compile, but it keeps the delegate plumbing for three one-line calls. Instead I am passing the clicked button as the sender. Transaction then chooses BeginTransaction for toolStripButtonStart, CommitTransaction for toolStripButtonCommit, and RollbackTransaction otherwise. A short comment says so. The flush before the call and the VistaDBException handling stay as they are.

The catch-all is the edge case. Any unexpected sender rolls back, so I still need to check the designer wiring. The handler names toolStripButton2/3/4 say nothing about which buttons they belong to, and they must be hooked to the start, commit and rollback buttons in that order. The rollback handler still calls ReloadDataPane afterwards.

The other forms need the same kind of rewrite. ChildForm's constructor, the access-mode menu items and the assembly form's file box and browse button get named event handlers. The parent-node dictionary initializer becomes two parallel arrays, so their order has to match and the code that reads them has to change too. The assembly browse button now uses AskOpenFile and seeds it with the current text.

A test should pin down four things:
- Each toolbar button reaches the matching database call.
- Rollback reloads the data pane.
- A save with no configFile proposes the .xml name beside the database.
- A blank or whitespace file name proposes nothing and does not crash in Path.GetFullPath.